The settings form has pictures for the server certificate, the user's encryption certificate and the user's signing certificate. It needs those certificates so that it can show them when the user asks. The form should request all three from the core and put each answer in the matching picture. It must also stop listening for these answers once it is closed, so that a closed form is never handed certificate data.

The form already has ShowCertificate for a byte Array and StoreCertificateDataToTag for putting data into a picture's Tag. The three pictures are uxPicture_ServerCert, uxPicture_UserCryptCert and uxPicture_UserSignCert. What it lacks is a way to fetch the data. The core's GetCertificateByRID takes a reserved certificate id, and the result comes back asynchronously through the OnGetCertificateByRIDCnf event along with that same rid. So I send three requests, for eLastServerCertificate, eUserCryptCertificate and eUserSignCertificate, and handle them all in one handler that switches on the rid to pick the picture. Only the leaf cert is stored; caCert and rootCert are ignored, the same as MessageList does with its per-message certificate.

The event belongs to MainForm.Instance.PttCore, which outlives this form. If I don't unsubscribe, closed forms would keep receiving confirmations and keep holding references. I unsubscribe in OnFormClosed. I also remove the handler just before adding it in GetCertificates, so that calling the method twice doesn't double the handler. A rid the switch doesn't list is simply ignored. That matters because another listener, probably elsewhere, could request other reserved ids and trigger the same shared event. Where GetCertificates gets called from still needs a look. A test should check that each rid fills only its own picture, that repeated calls leave one subscription, and that a confirmation arriving after the form closes touches nothing.